The local holding the device name label's bounds is called deviceNameLabelEndPoint, but it holds the whole rectangle, not a point. The name misleads anyone reading how the version label is placed beside it. It should be renamed to say what it holds, with the layout unchanged.

Today the code copies deviceNameLabel.Bounds into a Rectangle named deviceNameLabelEndPoint. It then places versionLabel at Left + Width + 3 of that rectangle, keeping its own Y, width and height. The name suggests the variable already holds the right edge, when it holds the full bounds. That makes the arithmetic look as if it adds the width twice. The comment says that with Left 8 and Width 102, X becomes 113, which only makes sense once you see it is a rectangle. Calling it deviceNameLabelBounds matches the property it copies and makes the expression read plainly.

I could use the rectangle's Right property instead, but that alters the expression rather than just the name. I keep the arithmetic identical so the resulting X cannot change. The rename is local to this block, so nothing else needs updating. The INI reader has the same problem with its short names n and q, and gets the same kind of renaming. No new test is needed, since behaviour is unchanged.